The map-view code has redundant noise: casts that convert values to the type they already have, locals that are computed and never used, and a Mercator latitude value that is calculated twice in the pixel projection. This clutters the code, draws analyzer warnings and makes the projection math harder to follow. Please clean it up without changing how the map projects, pans or zooms.

In ProjectPixelPointToScreenPoint, pixel.X and pixel.Y are cast to int before being offset by projectPixelCenter and half the view size. The Pixel constructor takes ints, so the coordinates are probably already int and the cast does nothing; I'll confirm the Pixel field types before relying on that. In the box-zoom handler, lgCenter is built from lonlatMin and lonlatMax with each Lon and Lat cast to double, and LonLat is constructed from doubles elsewhere, so those casts are probably redundant as well. The same applies to the float casts on Math.Min in the drag-rectangle drawing and to the unused MouseButtons local in a tool's MouseMove.

The one change that needs more care is the y pixel in the lon/lat-to-pixel method. It calls Sky.Help.Utils.getMercatordlat(lonlat.Lat, zoom) again even though mapLatLength is in scope. I'll use mapLatLength only after checking that it holds exactly that value for the same latitude and zoom, with no later scaling such as by mapsize, which the x line applies to mapLogLength. If it does differ, swapping it in would shift every projected point vertically. The Sky.Layers version of LonlatToProjectPixelPoint also computes an x fraction and a mercatordlat that it never uses, so those go too.

None of this should change behaviour. A useful test converts a few lon/lat pairs, including the equator and high latitudes at several zoom levels, through the projection and back to screen points, and checks that the pixels match the current output exactly.